The win screen stores its running win count under a hard-coded "IndextGameWin" string in two places. Meanwhile, the loss screen reads its counter through a shared constant. The win key should come from the same shared place, so the two counters stay consistent and a typo can't split them. The win handler also carries clutter: a redundant counter variable and unused reads in the star-animation callback. That should be tidied without changing behaviour.

Right now GameWin bumps the win count by declaring `int i = 0`, overwriting it with `PlayerPrefs.GetInt("IndextGameWin") + 1`, saving, and then reading the same literal again to pass to `GameManage.instance.showRateCouter`. The loss path already uses `GameConstan.KEY_INDEX_GAME_LOST`. So I'll add a matching `KEY_INDEX_GAME_WIN` to `GameConstan` and use it for both the write and the read. Its value must stay exactly "IndextGameWin", odd spelling included, or existing players' saved counts would reset. I'll also collapse the declaration into one line and name it `number`, which mirrors GameLost. That matters because the class already has a field `i` that `oncomplete` increments, and a local `i` in this method is confusing next to it.

In `oncomplete`, the hashtable cast and the read of "stars" produce `objValue1`, which is never used. The star index comes from the field `i`. I'll drop both lines and update the summary wording, since the argument may not be a hashtable in the sense the comment implied. Dropping the cast also means a non-Hashtable argument no longer throws here. The level-30 exclusion and the swallowed `UnassignedReferenceException` stay as they are. A test should confirm that the win counter still increments from a preexisting "IndextGameWin" value and that the rate prompt receives that incremented value.